The bootstrapper's feature result handling fails to recognise the special "all" and "custom" feature values when the built feature string carries trailing whitespace. Such values fall through to the per-feature branch and are not reported as the complete feature set or custom set. Trailing whitespace should not prevent recognition.

In the featureResults block, when features is non-empty, the code compares features.ToString() exactly (ignoring case) against "all" and then "custom". A match appends the string to actionResults as a special value, and anything else goes to the else branch. features is probably a StringBuilder filled elsewhere, and it probably ends up with a trailing space or separator. If so, "all " or "custom " fails the exact comparison, and the special value gets handled as an ordinary feature list.

I'll apply TrimEnd() only to the comparison and keep appending features.ToString() unchanged, so the output text stays as it is today. Trimming the StringBuilder itself would also change what the else branch sees, which I don't want to touch. Leading whitespace stays unhandled. The case-insensitive match stays the same. A test should check that "all " and "CUSTOM " hit the special branches, and that something like "allx" still goes to the else branch.